When the people selection list for a register symbol fails to load, the list stays empty and nothing tells the user why. The failure is swallowed both when the whole list is refilled and when a single person is loaded by registration number. Users should see the error text so they know the load failed instead of assuming there is simply nobody to pick.

Right now WczytanieDanychWYBOROSOBDataSet clears the selection data and then calls DajXKOPEWOSwgDS and DajNazwyObszarSlownika inside a try with an empty catch. The per-person loader that takes nrewid wraps DajXKOPEWOSwgDS the same way. Any exception is discarded, so a database or dictionary error looks the same as an empty register. I'll catch Exception and show ex.Message in a MessageBox in both methods. That matches how the KPZATR controller's loaders are being changed, so both controllers behave the same. I'm not rethrowing, because callers probably expect these loaders to return normally, and the list can still be left empty after a failure.

The summary comment on WczytanieDanychWYBOROSOBDataSet says read errors are swallowed, so it has to say they are reported now. MessageBox needs System.Windows.Forms, which I still need to check is imported in this file. A test should force DajXKOPEWOSwgDS to throw and check that the message appears and that the method returns without throwing.